In BoardSquad, the loop that builds the combo ability icons on the board keeps the instantiated prefab in a variable called `t`. It is used for several setup steps, and the one-letter name makes the code hard to follow. It should get a descriptive name so the block reads clearly, with no change in behaviour.

For each combo index below Combo.Count, the loop instantiates AbilityIconPrefab under Combo[i].transform. It resets the local position, disables the background Image, scales the icon to 0.7, fetches the TeamAbillityIcon component, populates it from Squad.combos[i], removes the Button's click listeners and adds the component to Combos. All of this goes through a variable named `t`, which says nothing about what it holds. That matters because the same block also uses `teamAb` and `Combo`/`Combos`, so the reader has to keep track of which object is which.

I'll rename `t` to `abilityIcon` everywhere it appears in the block. It is a local inside the if-body, so nothing outside it is affected. I'm keeping `teamAb` and the misspelled TeamAbillityIcon/AbillityIconPicture names as they are, because the type and field names are used elsewhere and renaming them is a separate, wider change. The calls and their order stay the same. I should only check that `abilityIcon` doesn't shadow another name in the enclosing method. No new test is needed beyond confirming it compiles and the board icons still show up display-only.